In SlashHelper's "Hit" event handling, the local boolean that records whether an event's locator has already been stored in one of the two slots is called just `flag`. That name tells a reader nothing about what it guards. It should get a name that says what it means, with behaviour left exactly as it is. This is part of a wider clean-up of vague local names.

On a "Hit" event, SlashHelper sets needsSlashStart and then tries to store the event's locators. It first tries `aei.locatorName` into `locatorName` if that slot is empty or already holds the same name, and otherwise into `locatorNameBack` under the same condition. It tries `aei.locatorNameBack` the same way only if nothing was stored yet. The boolean `flag` carries exactly that "something was already stored" state between the two blocks. Its name hides this, and that makes the fallback to the back locator harder to follow.

I'm renaming it to `locatorStored` at its declaration and at every assignment and read. I'm not touching the conditions, the order of the checks, or the string comparisons, so which slot each locator lands in doesn't change. I'm not restructuring it into a helper method either; a plain rename keeps the change easy to review. Other files are getting similar local renames, such as `aObjTemp` to `projectilePrefab` and `text` to `characterName`. Any existing test of slot assignment should still pass unchanged. The cases worth keeping covered are both slots already full with other names, where neither locator is stored, and an event with only `locatorNameBack` set.